The wrappers that hand back message maps, base runtime classes and base-class behaviour for the EvriRel dialogs, the application and the document call native imports with opaque three-letter names such as hyj, hze, ifb, lee, lfm and lfi. From a call site you cannot tell what is being called. You have to look up each import to find out that it returns a dialog's own message map, runs the base application exit, or opens a document. The calls should read by what they do, and behaviour and the native entry points they bind to should stay exactly as they are.

Each GetMessageMap wrapper in this file ignores its dialog or app argument and returns whatever an import like hyj, hze, iac, iav, ibr, icn, ide, idx, ifb, ign, ihf or ihz gives back. CEvriRelApp's exit path terminates OLE, calls kid(), and returns lee(app). CEvriRelDoc_GetBaseClass returns lfm(). CEvriRelDoc_OnOpenDocument bails out with 0 when lfi(document, lpszPathName) returns 0, which leaves the operate mode untouched. The logic is fine. The names are the problem: the call sites give no clue about what each import is.

The imports are being renamed in the shared declarations, and the fragment of Module1 I have shows the pattern. Each DllImport keeps its calling convention and gains an explicit EntryPoint carrying the old export string, for example "gqk". The managed method then takes a descriptive name, such as ColorBtnGetThisMessageMap. The native DLL still exports the short names, so pinning EntryPoint is what keeps binding correct. That is why I rename at the managed layer and leave the native exports alone. Renaming the exports themselves would mean changing EvriRelNative.dll. Adding thin managed wrappers over the old names would leave two names for one thing.

In this file I need every call site to use the new names. The message-map imports become per-class names: CDialog_Option_Txt_GetThisMessageMap, CDialog_probe_GetThisMessageMap, and so on through CDlg_tolinput and CEvriRelApp. They follow the owning class name so each one reads next to its wrapper. The base-class calls get names that describe the base behaviour. lee becomes WinAppExitInstance. lfm becomes DocumentGetThisClass, which CEvriRelDoc_GetBaseClass returns. lfi becomes DocumentOnOpenDocument. I'm leaving kid() alone for now. Its role in the exit sequence isn't something I'm ready to name, and a wrong name would be worse than an opaque one.

I need to get the mapping from old to new right for each import. A swapped pair, for example giving CDialog_video's map to CDialog_Video_Enhancement, would still compile, because every map import has the same AFX_MSGMAP return and no parameters. That would silently misroute messages. So I'll check each EntryPoint string against the import it replaces. Calling conventions must not change either. The map getters are Cdecl in the pattern I can see. I still need to check that the ones used here keep whatever convention they had, and in particular that WinAppExitInstance and DocumentOnOpenDocument keep theirs, because they take an object pointer.

Other files probably call some of these same imports, so I'll search the project for every remaining use of the old short names. The build should catch any I miss, because the old method names stop existing once the declarations are renamed. The declarations for the imports used here are probably in the same Module1 partial class beyond the stretch I've looked at, and I need to rename them in step with this file.

Since behaviour shouldn't change, a test should check that each GetMessageMap wrapper returns the same pointer it did before for its class. It should also check that CEvriRelDoc_GetBaseClass returns the same runtime class, and that a failing base open still returns 0 without touching the operate mode. A reflection check that every renamed DllImport carries the expected EntryPoint string would catch a mismatched mapping directly, and that is the one mistake most likely to slip through.